The listener registration methods, registerNotifyListeners and unregisterNotifyListeners, take a parameter called `enot` in every gateway implementation and wrapper. The name is cryptic. It should read plainly as the listener being added or removed, so the API explains itself in signatures and tooltips.

In this v3old implementation, registerNotifyListeners locks eventListeners and returns early if the list already contains the argument. Otherwise it adds the argument. unregisterNotifyListeners removes it under the same lock. The logic is fine. The only problem is that the DALIEventListener argument is called `enot`. Where that abbreviation comes from is unclear, and it tells a caller nothing. I'll rename it to `listener` and leave the bodies alone. Behaviour is not meant to change, so I won't touch the `== true` comparison or the locking.

The same pair exists in the zenrivan, demo, ble, serial and smpip implementations and in the two dali wrappers that forward or fan out to gateways. I'll rename it the same way in all of them so the signatures match everywhere. Other places that still use `enot` probably need a look too. C# allows named arguments, so any caller that passes `enot:` would stop compiling, and I'll search for that. No new test is needed. The existing tests for duplicate registration and removal should still pass unchanged.